In several data-model entity classes, assigning null to a relationship reference property does more than leave it empty. It forcibly clears the related entity. Code that assigns null in passing, such as serialization or copying, can wipe a relationship that is already set, for example the product detail, warehouse, order or receipt header. Assigning null should leave the current relationship alone. Assigning a real reference should still initialize it as today.

Each of these relationship reference properties has a setter with two branches. When the incoming value is non-null, it calls RelationshipManager.InitializeRelatedReference with the association name and role. When the value is null, it fetches the reference through GetRelatedReference and sets its Value to null. That second branch is the problem. Whatever assigns null, probably a deserializer or a member-by-member copy of a detached entity, ends up clearing the navigation behind the reference. For example, productodetalle_v_IdProdTerminado or recibohonorario becomes null even though the caller never meant to break the link. I will drop the null branch entirely so a null assignment is a no-op, and keep the non-null path unchanged. I prefer this to adding a guard inside the null branch, because a setter on a reference wrapper has no good reason to reach into the relationship manager just to clear it.

The same generated pattern appears in many other entity classes: the recipe and order-recipe details, the production, cheque and overtime details, and the fee-receipt client link. Some of those use an early return instead of an else, and all of them need the same treatment so the behaviour is consistent. One risk is that code which deliberately cleared a relationship by assigning null to the reference property will now silently keep it, so callers should probably clear the navigation property or the reference's Value directly. A test should confirm that assigning null leaves an existing related entity in place, and that assigning a non-null reference still initializes the relationship.